The title of a RoboJob is rebuilt every time something reads it. That repeats the localization lookups, the formatting and a scan of every item for archive membership. The title doesn't change during a job, so it should be computed once and the same text returned on each later read.

Right now `Title` is an expression-bodied property. Every read calls `L.T` one to three times, probably `L.F` as well, extracts the first item's name through `Path.GetFileName`, and for move jobs runs `Items.Any(Archive.IsInside)` across the whole list. If the UI polls the title for a progress window or a list repeatedly, all of that work is redone for a string that comes out the same each time. I'll back it with a nullable field and fill it lazily with `??=`. That keeps the property's shape and only does the work on the first read.

The edge case is timing. If `Items`, `Delete`, `Move` or `Permanent` change after the first read, or the language changes mid-job, the cached title will be stale. I still need to check whether any of those get set after construction. I'll also check whether the title is read from more than one thread. A race there would only build the same string twice, so it's harmless. A test should read `Title` twice and get identical text, and it should cover the single-item, multi-item and delete variants.